The quest windows file (daily quests, event quests, daily bonus) no longer builds against the reworked UI helper library. Negating reactive flags, the green quest buttons and opening the hero info window from a completed quest all fail to compile because the calls use the old forms. I want this file brought in line with the new helpers so it builds again. Every screen should behave as before: collapse toggles, timers that show when a chest or bonus is unavailable, start/complete buttons, and jumping to a hero after a hero quest.

The file builds its layouts with static imports from ui.x.prop.Ext and ui.x.X. It negates a reactive boolean by wrapping it in a free function: Not(quest.Collapsed), Not(quest.Complete), Not(GameState.DailyQuestState.UnfarmedChest) and Not(GameState.DailyBonusState.CanFarm). It reaches the quest buttons through a bare Btn type, as in Btn.AlwaysGreen and Btn.Green. When a hero quest is completed it calls MWindow.HeroInfo with an upgrade: true argument. After the library rework these forms probably no longer resolve, so the file stops compiling.

For the negations I will use the member form on the value, such as quest.Collapsed.Not() and quest.Complete.Not(). I could add a local free Not helper, but the library seems to be moving toward methods on the reactive value, so a local copy would only drift from it. The member form also reads in the same order as the Map calls already on these flags. The meaning is unchanged: the expanded quest body shows while not collapsed, the Start button shows while not complete, and the expiry and next-reward timers show while the chest is not unfarmed or the bonus cannot be farmed.

I also want WinBlock's helpers available unqualified, like Spacer, which this file already calls bare, so I am adding a static import of ui.q.lego.windows.WinBlock. That probably brings in a member named Btn, since the collapse header already calls Btn(...) as a method. A bare Btn.AlwaysGreen or Btn.Green would then be ambiguous against the button class. I will qualify those two calls as ui.q.lego.alias.Btn rather than drop the import, because other bare calls here depend on it. A using alias is another option, but two call sites don't justify it, and a full name makes it clear which Btn is meant. I need to check whether other bare references to the class in this file have the same clash.

The HeroInfo call sites take a popAll: true argument instead of upgrade: true. This is the argument-name change I am least sure of. The first branch already calls MWindow.PopAll() right before HeroInfo, so I need to read what popAll does in the new signature. It should not close a stack that is already empty in a way that breaks things, and it should still open the hero on the screen the quest sends the player to. The HeroTierUpgrade branch calls HeroInfo on GameState.OfTypeId<SHero>(id) without an earlier PopAll, so there the flag does all the work. Both call sites must agree.

Other files are moving to the same conventions: SimplePopup takes content and height, Add chains become indexers, and the player level id moves to PermanentId.IdPlayerLevel. This file doesn't touch those, so I am keeping this change to the negations, the Btn name and the HeroInfo argument. The layout sizes, paddings and the other bindings stay as they are.

Mostly the build itself checks this, so the tests are small. The toggle button should still show and hide a quest's description and progress row. The event quest should show Start only before it is complete and the ready row after. The daily quest expiry timer should be hidden while a chest is unfarmed, and the bonus countdown should be hidden while the bonus can be taken. Completing a hero or hero-tier quest should close the open windows and land on that hero's info window, and nothing should stay stacked underneath.